Opening a player profile in the lobby crashes when there is no profile data for that player, for example when the profile never loaded. The rank lookup reads the profile's rank before anything checks whether a profile exists, so the later null check never gets a chance to run. Fetching favourite medals, stripes and lifetime achievements has the same problem. A missing profile should not throw. The nickname and the rest of the panel should still show, with the rank label left blank, so one missing record cannot break the profile view.

In InitBySteamId, after the nickname is set, the code reads _profile.Rank straight away. It then looks that rank up in the AwardsManager rank table, sets RankLabel from the localized rank name or logs an error and clears the label, and finally sets RankView.AwardID to the rank. Further down there is an existing null check on the profile, but the rank read comes before it and throws first. GetMedals, GetStripes and GetLifetimeAchievements each dereference profile.FavouriteAwards with no check at all.

I'm putting the rank block under an explicit null test. When _profile is null, RankLabel is set to an empty string. Otherwise the current lookup, error log and RankView.AwardID assignment run as they do today. I could move the rank code below the existing null check instead. But that would reorder how the panel is filled, and the label would keep whatever text it had before. Blanking it keeps a panel that is reused between players honest. I'm leaving RankView alone in the null case because I don't know of a sensible "no rank" award ID. That means it may keep showing the last player's rank. Worth a look, but not part of this fix.

For the award getters I'm using profile?.FavouriteAwards, so a null profile passes null into ParseAwardsFrom. That only helps if ParseAwardsFrom accepts a null list, so I still need to check its body. If it iterates the input without a guard, the crash just moves one call deeper. The same three getters and the same rank block also appear in a second, nearly identical PlayerProfile class in the project, and it needs the same edits so both panels behave alike.

A test should call InitBySteamId with no profile and check three things: no exception is thrown, NicknameText still holds the name, and RankLabel is empty. It should also call each award getter with null and expect no exception. A second case should confirm that a profile with an unknown rank ID still logs the "rankID not found" error, clears the label, and sets RankView.AwardID to that rank.